When a custom field is set inactive, it disappears from the admin custom-field list. Admins then cannot edit it or switch it back on. The admin views should list inactive fields along with active ones, so a deactivated field stays manageable rather than lost to the UI.

In ViewService.GetAdminAsync, the custom fields for the form's entity are loaded with customFields.GetAsync(form.EntityKey, true, ...). That true means active only. The custom-field editor in the form admin payload therefore never sees a deactivated field. The admin custom-fields endpoint has the same flaw, since it passes activeOnly: true. An inactive field can be created or toggled off, but after that it cannot be reached to turn it on again.

I'll pass false in both places. The fields also feed FormViewComposer.Factory, and the factory view should stay limited to active fields. I still need to check that Factory filters on IsActive itself, because otherwise inactive fields would leak into the default layout. I'll leave a comment about this at the call site. A host test should create a field with IsActive = false through the admin POST, then GET the admin list and assert that the field is present with IsActive false.